A Contact currently holds only a user id and its backing network. Clan and competition screens need to show display names, portraits, levels and clans for contacts. They also need to match a user id against clan member keys, where some characters in the id are not allowed. Contacts should carry that info and expose a key-safe form of the id.

Today Contact exposes only UserId and BackingNetwork, both with private setters. No place on it holds fetched display or player data, so name lookups and portrait requests have nothing to read. The new ContactInfoRequest fills an Info object from the "account" node of the player state, and ConstructPlayerName reads Info.DisplayInfo.DisplayName. That makes Info a public settable property that stays null until the request runs. Every caller has to tolerate the null, which ConstructPlayerName does by falling back to UserId.

Clan member dictionaries are keyed by ids that cannot contain ". # $ [ ] /". So GetClanRoleDef tries the raw id first and then a sanitized id. I compute SanitizedUserId on demand with a Regex that replaces each of those characters with '_'. Caching it is not worth it, because UserId is only set privately. A null UserId returns null. A test should check that each of the six characters becomes '_', that other characters stay unchanged, and that null gives null.